The shape nester rejects layouts that fit exactly. Two 14.5 mm squares with the 1 mm spacing should fill a 30 × 14.5 mm region edge to edge, but the engine places fewer than it should. The grid treats a shape that ends exactly on a cell boundary as spilling one cell further, so exact fits are lost, most visibly with no margin set. Make exact fits pack when the margin is zero, while any positive margin, even 0.1 mm, still keeps them out. Also make sure short time budgets try every rotation-choice rule rather than leaving that to chance.

The engine rasterises both the free room and each rotated, inflated part onto a grid of square cells. The room's grid size is the plain ceiling of its extent over the cell size. A part mask's width and height are the ceiling of its extent over the cell minus 1e-9. Raster works from vertex positions divided by the cell, relative to the origin, and uses those raw values for its row-centre crossing tests and edge cells. The inputs come through Clipper's InflatePaths at our Precision, and Clipper rounds coordinates. An extent that should be exactly N cells then comes out a hair above N, and a vertex that should sit on a grid line sits just past it.

The 1e-9 on the mask is far below that rounding, so it does nothing. A part that should be N cells wide becomes N+1. The room has no allowance at all, so its edges land unpredictably too. In Raster, an edge a hair past a line marks an extra column or row as covered, or leaves an edge cell of the room blocked. Either way an exact fit, such as two 14.5 mm squares half-inflated by the spacing in a 30 mm slot, no longer fits.

I'll add one helper that snaps a grid coordinate to the nearest integer when it is within a thousandth of a cell, and leaves it alone otherwise. I'll apply it in every place that turns millimetres into cell units: the room's gw and gh, each mask's w and h, and the four per-edge values ua, va, ub and vb in Raster. It has to be the same rule everywhere. If only the sizes are snapped, Raster still disagrees about which cells a boundary edge touches, and the room and parts would use different rules for the same geometry. I prefer a relative tolerance to widening the old epsilon, which only ever pushed values downward. Snapping to the nearest integer also catches values a hair below a line, where rounding went the other way. The cost is that geometry that really lies within 1e-3 of a cell from a line gets treated as on it. That is a shift of at most a thousandth of a cell, well inside grid error.

The other edge case is margins. A 0.1 mm margin shrinks the room by 0.1 mm on every side, and that must not be snapped away. Whether it is depends on how 0.1 mm compares with a thousandth of the cell. The cell size still needs a look, but with any sensible cell it should be far larger than the tolerance, so the slot loses a real fraction of a cell.

While I'm here, RunOnce picks its rotation rule with random.Next(3). With a tight budget only a few runs happen, and a useful rule may never be drawn. I'll pass the rule in from the caller as result.Runs % 3. The first pass still uses rule 0, and later passes cycle through all three, so each is tried within three runs. Since RunOnce no longer draws from random for this, the order shuffles in later runs consume the sequence differently. Results for a fixed seed will change, which is acceptable. The doc comment should say the rule is now a parameter, and there is probably nothing else that calls RunOnce.

The test should pin down the exact case. Use a 30 × 14.5 region at a non-zero origin, such as (3, 7), so origin subtraction is exercised too. Place two 14.5 mm squares with a 20 ms budget. It should place both at margin 0 and none at margin 0.1. That replaces the old looser margin test, which only checked one 25 mm square in a 30 mm box.